The generated analytics protobuf types now live under the Pro.SerializationInterop.RVProtoData.Analytics namespace, not AlraDor. The analytics event code, including MultiTracksImportEvent's serialization, still points at the old namespace, so it no longer builds against the regenerated types. It needs to follow the new namespace so analytics events keep serializing.

MultiTracksImportEvent.Serialize calls ProtoEventExtensions.Build with a delegate typed on Pro.SerializationInterop.AlraDor.Analytics.Event. Inside it, ImportMultitracks is set to a new AlraDor.Analytics.MultiTracks.Import built from the account statuses. The analytics proto types are now under RVProtoData. So the fully qualified names here, and the using directives and aliases elsewhere (MultiTracksStatus, ProStartupRVEventData, the UI, Create, Sync, Text, Timeline and Startup imports), resolve to a namespace that is probably gone. The fix is a straight rename of the qualifier. Field assignments and the ToMultiTracksAccountStatus conversions stay as they are.

I keep the fully qualified style rather than adding a using directive, so the change stays minimal. There are more files than the ones I've covered here, so I'll search the whole project for any AlraDor reference I've missed. An existing serialization test should pin that ImportMultitracks still fills ChartPro and PropresenterAddon from the record's statuses.